Clicking the Spike Size button in this WPF control currently raises the same routed event as the Price button, so a host can't tell which one was pressed. Each button should raise its own event. The Spike Size label should also read "Spike Size", not "SpikeSize".

Right now btn_absolute_price_Click is shared by both buttons. It toggles gb_absolute, calls UpdateUI, and then always builds its RoutedEventArgs from EvtBtnAbsolute. Any listener on the Spike Size event therefore never fires when that button is clicked, and Price listeners fire for both buttons. I'm keeping the shared handler, because swapping the mode from either button is deliberate and the doc comment says so. I'll pick the event by checking whether sender is btn_spikesize, which is simpler than splitting the handler in two.

EvtBtnSpikeSize probably already exists as a registered routed event. I'll confirm that and confirm its CLR event wrapper before relying on it. Any sender other than btn_spikesize still raises EvtBtnAbsolute, and the try/catch around it stays as is. I'll update the doc comment to say each button raises its own event, and fix the label text in UpdateUI. A test should click each button and assert that exactly the matching event fires and that the mode toggles each time.